The LDAP protocol version enum in AlfaCore carries extra aliases (v2, Version2, LDAP3, Unknown) next to V2, V3 and NA. Callers each use a different spelling. The enum should keep only the three names, and every caller should use them consistently.

Today the ProtocolVersions enum in AlfaExtLDAPConnector declares V2, V3 and NA, plus aliases that map onto those same values. Callers spell the same value in different ways. This descriptor tests for Version2 when it decides whether BaseDN is visible. The tree handler tests v2 in three places: building the root node, BuildSubNodes and GetAttributeDataSet. The connection dialog maps LDAP3 to Unknown. Because the aliases share values, behaviour is correct, but grepping for a version is unreliable. That risk matters because the tree handler's root-tag cast and its sub-node cast must stay on the same test.

I am dropping the aliases rather than keeping them and renaming V2 and its siblings. The canonical names are the ones the enum already declares. Each caller switches to V2, V3 or NA with no change in meaning. In this file, the BaseDN visibility condition becomes a test against V2. The surrounding comment still holds: the check only runs when the panel is built. Before finishing, I still need to search the whole project for any remaining alias use, since any leftover would now fail to compile. A test should pin down that BaseDN shows only for LDAP sources whose connection is on V2.